Each job function stores its department id only as a bare integer, so code cannot navigate from a function to its department. The department's function collection also points at the wrong type and an inverse that does not exist. The relationship should be mapped cleanly both ways.

Right now `DeptId` on this function entity is a plain `int`, and its comment says outright that no navigation property exists. Meanwhile `SdJobDepartment.JobFunctions` is declared as a collection of `JobFunction` with `[InverseProperty("JobDepartment")]`. That inverse names a property nothing provides, and the element type is probably not this class at all. EF therefore cannot pair the two sides, and the model either fails to build or guesses a relationship on its own. I fix both ends together. The department's collection switches to `SdJobFunction`, and this entity gains a `JobDepartment` reference with `[ForeignKey(nameof(DeptId))]` and an `InverseProperty` that points back at `JobFunctions`. This follows the attribute style that `Order` uses with `Response`, rather than moving the mapping into fluent configuration.

I add `#nullable disable` so the non-nullable reference navigation does not raise warnings, matching the other model files. Because `DeptId` is a non-nullable `int`, the relationship is required. `DisplayOrder` stays nullable and is untouched. A test should check three things. The model builds. `DeptId` is the single foreign key, with no shadow column such as `JobDepartmentDeptId`. Loading a department with its functions fills `JobDepartment` on each function. Any existing migration snapshot still needs a look, though no schema column change is expected.